Several small desktop bugs need fixing. With the find bar open in edit mode, opening another note keeps the old note's match count, so Enter jumps to stale positions. Picking a note in the list can go wrong because opening saves the previous note and rebuilds the list while the selection is still changing. In the narrow layout, the templates button closes the library drawer before its menu can be used. A plain toast can also still show the Undo button left over from an earlier toast. Each should behave as a user expects.

In edit mode the find bar's matches are computed once and never refreshed when the editor text changes. RenderPreview returns at once when mode is "Editar", so nothing updates editorMatches after another note loads. FindNext uses the stored count directly. My fix is for RenderPreview in edit mode to call UpdateEditorSearch and then return, since it is probably reached when the body changes. FindNext should also refresh the matches when the panel is already open, so Enter never moves through positions from the previous text. Hooking into RenderPreview is the smallest change, because the reader path already resets its search at that same point.

NoteList_SelectionChanged is async void and awaits OpenNote inside the handler. OpenNote saves the current note, which rebuilds the rows, so the list's items change while it is still handling the selection. I will stop awaiting inline and post the open to Dispatcher.UIThread, so it runs after the selection change finishes. The existing guards (selecting, exactly one item selected, not already the current note) are still checked synchronously before posting. That keeps the early return cheap and avoids queuing a second open of the current note.

The drawer host closes the library drawer on any button click inside it, and that includes TemplatesButton, whose click opens a context menu. The drawer closes and takes the menu's anchor with it. I will skip the close when e.Source is TemplatesButton and instead close the drawer from the templates menu's Closed event, which fires whether the user picks a template or dismisses the menu. The toast has a similar leftover-state problem: the code that shows a plain message sets ToastPanel visible but never hides ToastUndo. I will reset ToastUndo to hidden there, so only the undo path turns it on.

The tests need a helper that pumps the UI until a condition holds, and several test classes each have their own copy. I will move one copy into DesktopHarness and give it a longer limit, because the posted open adds a dispatcher hop. The editing test should open find in edit mode, check "4 resultados", then select "compras" in the list. It should wait until that note is current, check "Nenhum resultado", and press Enter to confirm nothing breaks.